The GUI tests drive modal windows in two different ways: the shared driver and a private copy in the records tests with its own tick limit. Both carry leftover clutter. I want a single way to answer dialogs across the tests, with no dead code.

In GuiDriver, Answer starts a 100 ms timer. On each tick it looks for the last modal form, stops the timer and hands that form to the answer callback. It also increments a counter, theTicks, that nothing here reads any more. RecordsTests keeps its own WithDialog and Find helpers. WithDialog uses a similar timer but its own rule: after 100 ticks it closes any window still open instead of filling it. So there are two behaviours for the same job. I will drop the counter and the LibraryGlobal import from GuiDriver; that import is probably unneeded. The compiler should confirm nothing else uses either.

The records tests then call Answer, Find and Click directly. Click probably already sits beside Answer in the shared driver, but that needs checking. The Collection attributes on the GUI, grid and core test classes are going away too, so I need to look at how these tests are serialized after that. One open question is whether losing WithDialog's 10-second close lets a record test hang. The tests should show the category and key-entry dialogs still being filled and returning their results.